Saving a session overwrites its JSON file in place. If the save is cancelled or fails partway, the existing session on disk is left truncated or half-written. A failed or cancelled save should leave the previously saved session intact and loadable.

Right now SaveAsync calls File.Create on the real session path, which truncates the file at once. Only then does it stream the serialized JSON into it. If the cancellation token fires during SerializeAsync, or serialization throws, the old content is already gone and the new content is incomplete. LoadAsync then has nothing usable to read. I want the final path touched only after a complete write. So I'll serialize into a sibling file next to the target, close it, and then File.Move it over the real path with overwrite set to true.

The stream has to be disposed before the move, so I'm scoping the stream with a using block. I'll capture stream.Length inside that block so the log still reports the size. A failed write may leave a stray temp file behind, which I should probably look at later.

The test should save at revision 3, then call SaveAsync with an already-cancelled token for revision 4. It should expect OperationCanceledException and assert that loading still returns revision 3.